The watcher's menu dump is noisy and incomplete. It lists every menu-named component, including the small parts that live inside a menu. For the real menus it reports only a public menuSelection. Menus that track their cursor in other fields, such as the character select or a confirm box, show no selection at all. The dump should list each active menu once and show where its cursor is.

Right now the loop over MonoBehaviours keeps anything active whose type name starts or ends with "Menu". It then drops a hand-kept blacklist: MenuStartup, MenuText, MenuCursor, MenuOption and MenuButtonGraphic. Any other menu part I haven't listed slips through as if it were a menu. The selection comes only from GetField("menuSelection"), and without binding flags that finds public fields only. So a menu that keeps its cursor in a private field, or in a field with another name, prints nothing. The real menus are the scene's root objects and their parts are children. That makes "no parent" a sturdier filter than growing the blacklist. MenuStartup stays excluded, since it only starts a menu and isn't one.

For the selection I'll probe menuSelection, character and selectedOption. I'll look up public and non-public instance fields and print each one only if it is an int. The int check matters because a field named character may well be an enum or an object, not a cursor. I keep the "selected" label for menuSelection so existing output reads the same. The text gathering stays as it is, now taken from the root. A test should confirm that menu parts no longer appear as separate lines, and that the character select reports its character index.